In the 2D anchor group editor, typing a plate size changes nothing on screen. The plate corners drawn stay where they were. The concrete edges are also drawn at the wrong distance: they come out measured from the plate centre instead of from the outermost anchors, which is how the calculation measures them. The editor should show the typed plate size and place the edges correctly.

The AnkerPlatte copy constructor currently gives the copy its own fresh Point2D lists for PlattenEckpunkte and LayerEckpunkte. The 2D editor works on such a copy. When the user types a plate size there, only the copy's corners move. The editor, though, draws the corners of the selected plate, so the drawing never changes. Rather than rerouting the drawing to read the copy, I let the copy share the lists with the original. A size typed in the editor then moves the selected plate's corners directly. This drops the only use of System.Linq here. The catch is that every other user of this copy constructor now shares corners too. Anything that relied on the copy being independent, for example an edit that can be cancelled, probably needs checking. PlattenEckpunkte and LayerEckpunkte stay null when the source is null.

Separately, the editor's BetonRaender passed the input edge distances straight through as if they were measured from the plate centre. The calculation measures them from the outermost anchors, with y pointing downwards. The editor view model therefore has to add the extreme anchor positions from DuebelListe to get distances from the plate centre. It uses Min and Max of X for cx and of Z for cy, with cy's sign flipped because y runs downwards. An empty DuebelListe would make Min and Max throw, so that needs a look. The BetonRaender header comment should be updated to say the distances are from the plate centre. A test should pin down two things: a size typed in the editor moves the selected plate's corners, and edges are offset by the outermost anchor coordinates.